Several local variables in the HealthApp forms carry unclear or misspelled names, such as readerxx and tempor. They make the data-access and id-generation code harder to read and maintain. These should be renamed to meaningful names, and behaviour must stay exactly the same.

In this file, the block that checks isExecuted opens a data reader named readerxx. It reads the row, pulls isExecuted, and closes the reader before running the next command on the same connection. Further down, the next id is computed into a local called tempor, once in each branch of the MaxId check: MaxId is "0" in one branch and comes from the query in the other, and the result of 1 + long.Parse(MaxId) goes to txtid.Text. Neither name says what it holds. I'll rename them to reader and id. These are purely local renames, so the logic, including the explicit Close and the comment explaining it, stays untouched.

I still need to check that no other reader or id local exists in the same scope, so the new names don't collide. Related sloppy names in other files get the same treatment: dtdtTime1, curentVer, yer, commandmaxsalary. No new test is needed beyond confirming the project builds and the forms behave as before.